When two flip animations overlap on different objects, the second flip takes over the shared flip tweener, and the first object's flip is dropped partway with its callbacks replaced. That can leave the first object half-scaled or never finished. Starting a new flip should complete the one already running first.

The flip routine sets the object's local X scale to the starting value, then calls FlipTweener.Play and assigns OnValueChanged and the other callbacks on that one shared tweener. If a flip on another object is still in progress, the new assignments overwrite its callbacks. The earlier object never gets its remaining value updates or its completion handling, so it can stay partly flipped. The existing comment already admits this limitation.

I could give each flip its own tweener, but the code is built around one shared FlipTweener, and that would be a larger restructuring. The smaller fix is to finish any running flip before reusing the tweener. I'll call FlipTweener.Stop(true), which I expect jumps the tween to its end and fires its callbacks. I'm putting it in a while loop on IsRunning because a completion callback might start another flip on the same tweener. I still need to check that Stop(true) really runs the callbacks and clears IsRunning, or the loop never ends. A test should start two flips back to back and check that the first object ends at its target scale and its completion callback runs once.